Firebase read callbacks in the arrow spinner (and the other database-driven scripts) run their continuations off Unity's main thread. Any Unity calls they make, like PlayerPrefs, UI or scene work, can fail or behave unpredictably. Callbacks should run on the main thread so those calls are allowed.

In arrow_spin, both database reads, including the one in checkDBOnce, pass a lambda to GetValueAsync().ContinueWith with no scheduler. Plain ContinueWith runs the continuation on whatever thread finishes the task, which is usually a worker thread. These lambdas touch game state such as marblelights.waitForDB, and probably other Unity objects too. Unity only permits most engine API calls from the main thread. The same pattern appears in checkDatabase, DestroyUniverse, characterInfo and universeTable. Some of those files have comments that describe the worker-thread behaviour or work around it with flags read in Update.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() as the second argument. That needs a using for System.Threading.Tasks. The scheduler has to be captured on the main thread, which should hold as long as these reads start from MonoBehaviour callbacks. I'd still check where checkDBOnce is called from. Firebase's ContinueWithOnMainThread is another option, but the scheduler overload keeps the change uniform across files. The outdated comments in DestroyUniverse and universeTable need updating. A test should confirm that the continuation runs on the main thread and that waitForDB gets cleared.